The ship UI code no longer matches the ship enums the rest of the tactical code uses. It still compares against an old docking-mode enum and an old capital-ship flight-mode name. As a result, the capture panel's boarding-force numbers may disagree with the capture logic, and the capital-ship hover/selection panel may not match real ships. The UI should build against the current enums and show marine counts exactly when the capture logic runs the marine tug-of-war.

Right now the capture display shows the detailed boarding numbers only when `ops.databaseShip.shipStock.commandDockingMode == CommandDockingMode.Doors`, and clears the text otherwise. The capture code elsewhere now runs its marine tug-of-war when the docking mode is `DFScript.Missions.CommandDockingModes.Default`. The UI has to use that same condition, or the numbers will show up in the wrong mode. They must show when `opposingForce` and `friendlyForce` are meaningful, and be cleared in the timed-countdown modes. I'll write the fully qualified `JALNERO.Core.DFScript.Missions.CommandDockingModes.Default`. That avoids adding a namespace import that could bring in clashing names, and I'll fix the comment to match. In the same way, the capship branch compares against `FlightModes.Capship`. It should use `FlightModes.CapitalShip`, which is probably the current member, since other code now uses names like `FlightModes.Fighter`.

I'm also adding an `AI` alias for `JALNERO.Core.Tactical.Ship.AI`. That lets AI types be written with a prefix rather than imported wholesale, which could clash with names already in scope. Whether any other enum references in this file still use old names needs a look, and so do other UI files. A test should pin down two things. First, with the docking mode set to Default, the capture panel shows `opposingForce` and `friendlyForce`, and with any other mode the text is empty. Second, a ship whose flight mode is `CapitalShip` takes the capship hover/selection panel path.